The meeting-schedule printers and models still use the old separate Apply3Types, Apply4Types and AdditionalPartTypes enums and reference the enums through a namespace. The goal is one shared school-part type for both apply-yourself parts, so the printing code compiles and treats parts 3 and 4 the same way.

Right now this printer imports JW_Scheduler.UI_Objects.Enums as a namespace. It decides whether to drop template tables by comparing meeting.Apply4Type and meeting.Apply3Type against AdditionalPartTypes.NonSchool. When part 4 is non-school it removes table 5, and when part 3 is non-school it removes table 4. Table 5 is removed first so that the index of table 4 does not shift. Enums now appears to be a static class that holds nested enums, and the part types are being merged into SchoolPartTypes. Because of that, the using directive becomes "using static" and both comparisons switch to SchoolPartTypes.NonSchool. I keep the removal order and the indices as they are.

I could add per-file aliases for the old names, but that would keep parallel types alive. Every file that imports Enums needs the same using update. The congregation printer also switches its Blank checks to SchoolPartTypes. The model properties Apply3Type and Apply4Type probably need to be retyped too, which still needs a look. Serialized data that uses the old enum values should also be checked so it still maps correctly. A test should confirm that a non-school part 3, a non-school part 4, or both each remove the right tables.